The 3D symbol library wrapper in the map library does not compile. It has no routine that releases its native library, and its native pointer field is exposed more widely than the native type allows. It should build, and free the library only when it owns it.

The wrapper holds a CGSymbol3DLibrary* in m_native, which is declared protected, and an m_bfree flag. The comment on that flag already says DeleteHandle should leave the native library alone for instances built from a handle, but no such method exists. The native struct is probably not public, so a protected pointer on a public class gives an accessibility mismatch. Making the field private protected keeps derived classes in this assembly working without exposing the type. The Symbol wrapper needs the same change to NativeSymbol. The using for RalteTec.GeoObjects.Symbol probably no longer resolves or is unused, so I drop it.

DeleteHandle should delete m_native only when m_bfree is set and the pointer is not null, and it should clear the pointer either way. Dispose and the finalizer can both reach it, so the second call has to do nothing. A test should check that a handle-wrapped library survives dispose and that disposing twice does not free twice.